Several types in the 꽀 namespace carry unreadable single-glyph names, for example the event object handed to the service constructors and the action-data object that services cast to when they read rate-limit settings. That makes the request-handling classes very hard to follow or review. Those types should get descriptive Portuguese names that match the rest of the codebase, and every caller should be updated so that runtime behaviour stays exactly the same.

In this class the constructor takes the event object as 꽀.꼡 and passes it straight to the 꽇.꽇꼯 base constructor. The response-mapping method casts the result of ((꽷.꽷꽅)this).꽷() to 꽀.꽉 in two places. The first is to read whether rate limiting is enabled, which decides whether a 429 is handled as a rate limit. The second is to record the error text on a BadRequest. The logic itself is fine. The problem is that the type names tell a reader nothing. The types are being renamed to StatusGruposServico and DadosAcaoServico, so this file has to follow: the constructor parameter type changes and both casts change. The null-conditional chain that falls back to false, the 429 check and the BadRequest → Error mapping all stay as they are.

I am doing a straight rename and not adding helpers or wrapping the casts, because the goal is readability with no change in behaviour. The constructor signature has to match the base class 꽇꼯, so that changes together with the sibling services 꽋꽇 and 꽋꾈. The same goes for FiltroGuidContabil, which now derives from MontarSelectServico and uses DadosColunaServico, and for the base class's uses of LoginServico and InteracaoBancoServico. Any code that builds these services probably needs an update too, so the whole solution has to compile cleanly. Tests should confirm that a 429 with rate control on is still treated as a rate limit, that with rate control off it still falls to the default, and that a BadRequest still records the error and returns Error.